The progress node does nothing yet. Given a start, end and current time, it should report elapsed time, remaining time and a progress fraction, so UI can show timers and progress bars. Without this, those bindings stay at their defaults.

Right now both `Refresh` and `SetUpBindReferenceFields` are empty. `StartTime`, `EndTime` and `CurrentTime` are never wired, and `ElapsedTime`, `RemainingTime` and `ProgressAmount` never change. The same gap exists in the sibling nodes I'm filling in alongside this one: the timespan converters, vector nodes, string formatter and number conditional. So I'll follow their pattern. `SetUpBindReferenceFields` calls `SetupBindReference` for each input. `Refresh` reads the inputs it requires with `GetIfR` and writes outputs only when each of those is present. That keeps partially bound nodes from emitting half-computed values, and the outputs keep whatever they held before.

The maths is direct. Elapsed is current minus start. Remaining is end minus current. Progress is elapsed seconds over total seconds, computed in double and cast to float. The calculation doesn't clamp, and it doesn't guard a zero-length range where end equals start. Both of those are worth a look.

The test should pin down:
- a midpoint case, checking all three outputs;
- that a missing input leaves the outputs at their defaults.